The テキストファイルコンバート 項目選択 screen can fail when it colours its four grids: 社員マスタ, 給与マスタ, 給与データ and 賞与データ. Each row's assignment marker in column 6 is converted to a string before it is compared with "1". When that cell holds a database null, the conversion throws instead of treating the row as unassigned. New clients now start with a data item set, so this path is more likely to be reached. The screen should open normally, and it should highlight only the rows whose marker is "1".

The colouring routine in frmNkyTextConvertPickupSetting runs four near-identical loops, one each over shtShainMst, shtKyuyoMst, shtKyuyoData and shtShoyoData. For every row it first resets the back colour of columns 0 and 1 to Color.Empty. It then reads the DB value of column 6 through the sheet's Controller. If that value, passed through CStr, equals "1", it paints columns 0 and 1 with assignColor. The intent is plain: "1" means assigned, and anything else means not assigned.

The weak spot is CStr. In VB, CStr of Nothing gives a null string, and that simply compares unequal to "1". CStr of DBNull.Value, however, raises an InvalidCastException. A grid bound to a data table can easily hand back DBNull for a cell whose source column was never filled, which is probably what happens with the marker column for items that no data list references. Until now a new client had an empty data item set, so these grids likely had few or no rows and the problem stayed hidden. With CreateDataKoumoku now seeding the default items, a freshly created client shows many rows, and any of them may carry a null marker.

The fix I want is a null-tolerant conversion in the comparison itself. NStr is already used in the project, and it probably maps Nothing and DBNull to an empty string, though I still need to confirm its exact behaviour before relying on it. Replacing CStr with NStr in all four conditions keeps the "1" test and the painting untouched and only changes how an empty cell is read. I could instead check IsDBNull before each comparison, or fill column 6 with "0" wherever the grids are loaded. The first repeats the same guard four times. The second depends on every load path remembering to do it. The display code is the one place that always sees the value, so that is where the null tolerance belongs.

On edge cases: a DBNull or Nothing cell should read as unassigned and stay Color.Empty, because the reset has already run. A numeric 1 stored in the cell should still match, since both conversions turn it into "1". Values such as "0" or blanks stay unpainted, exactly as now. I should also check whether other places on this form, or on the other text-convert screens, read column 6 with CStr and so carry the same risk. Nothing else in the colouring logic needs to change.

A useful test creates a client through NkyCreateKomonsakiLogic and loads the pickup data. It then confirms that items not in any list come back with a null or non-"1" marker, while items placed in a list come back as "1". The new server-side test already covers the business side, where an item from the seeded set makes it into a data list that GetItem reads with its table and column. On the form, the check that matters is that the colouring runs over rows with null markers without throwing, and that it paints exactly the assigned rows.